In the data source wizard, a MySQL source fails on Next. The same goes for Access, SQL Server and the Pelvero type: the data source keeps whatever provider type a new DataSource starts with, not the type picked on the type page. The wizard should load the tables, move to the default table page, and pass Test Connection against that server.

In this block of the wizard, only SIF, ODBC, AD, LDAP and Oracle assign InternalDataSource.ProviderType. The existing comment says so outright: Access, SQL Server, MySQL and DB_TYPE_PELVERO keep the value a new DataSource starts with. A new source probably defaults to one provider, so a MySQL source is likely treated as something else when its tables are loaded. The wizard already tracks the chosen provider in _Provider, which comes from the type page or from the source being edited. So before the per-type branches run, I assign ProviderType from _Provider. The SIF, ODBC, AD, LDAP and Oracle branches still overwrite it as before. I prefer this to adding more else-if branches, because it also covers an edited source whose stored provider would otherwise be lost. I still need to check that _Provider is set on every path that reaches this code.

The test drives the wizard against the native MariaDB database. It selects DB_TYPE_MYSQL, fills in the MySQL page and presses Next while closing any message boxes that appear. It then asserts that no message was shown, that the wizard is on defaultTableSelectPage, that the tables include Config, and that TestConnection returns true.